In the item bag's right-side category toggles, clicking a toggle does not reliably select that category. The bag can show the items of some other category whose toggle is also on, instead of the one clicked. Clicking a category, for example coats and then pants, should always show exactly that category's items.

Today `OnToggleValueChanged` only receives the new `isOn` value. It cannot know which toggle fired, so it scans `m_Toggles` and takes the first one that is on and whose id differs from `m_SelectedToggleId`. That works only if exactly one toggle is ever on. If another toggle is still on when the callback runs, because of ordering in the group or leftover state after a refresh, the scan can pick that toggle. The wrong id gets selected and passed to `m_OnClickToggle`.

The fix is to tell the handler which toggle was clicked. When a pooled toggle is created, I wrap its listener in a lambda that passes `newToggle` along. `newToggle` is declared inside the loop, so each closure keeps its own instance. The loop then compares by reference instead of checking `isOn`. I capture the toggle rather than its index because pooled toggles are reused across refreshes with different ids. Looking up the toggle's current position in `m_Toggles` when the click happens keeps the id mapping correct. The early return for `m_IsRefreshing` or `!isOn` stays the same, and the loop is still bounded by `m_ToggleIds.Count`, so any extra pooled toggles past that count are ignored. The test should equip an item, click the Cloth_Coat toggle and expect only 1002. It should then click Cloth_Pant and expect 1003.